The keyboard-shortcut capture dialog still takes its colours, fonts, sizing, padding and Cancel button from the old in-namespace styling helpers (Palette, LayoutMetrics, ActionButton). Other dialogs, such as the component picker and the input prompt, are moving to the shared dialog styling. The shortcut dialog should look and scale the same way they do: same surface and text colours, same body font, same scaled dimensions and padding, and the same secondary-style Cancel button. Its layout and behaviour should stay as they are. This matters because one dialog with an off-theme look stands out and has to be maintained separately.

Right now the shortcut dialog builds its look from Palette.Surface, Palette.Text and Palette.TextSoft for colours and Palette.Bar for the footer. It uses LayoutMetrics.Body() for the font and LayoutMetrics.Px for sizes and paddings. The Cancel button is an ActionButton with the Panel icon. The input prompt and the component picker are being switched to App.Dialogs.Palette, App.Dialogs.Layout and App.Dialogs.StyledButton, so this form is the odd one out. I want it on the same vocabulary: Foreground for the main text, TextDark for the prompt, Border for the footer background, Layout.Scale for pixel sizes, Layout.MakePadding for four-value paddings, and StyledButton with the Secondary variant for Cancel. That is the same mapping the other dialogs use for TextSoft, Bar and the Panel button.

I will keep the same numbers: 380×170 client size, 58 for the prompt height, 46 for the footer, and padding of 16,14,16,0 and 10,8,10,8. Docking, the DialogResult, the anchor and the right-to-left footer also stay put, so only the styling source changes. I'm spelling out App.Dialogs fully instead of adding a using, because the old Palette name in App.Core would otherwise clash. The preview label keeps LayoutMetrics.Mono(). I'm not sure the new layout helper has a monospace equivalent, so that call stays for now.

Other things to check: after this pass, something may still reference the old Palette, ActionButton or SearchBox. Whether those types can be retired needs a look across the project. A test or manual check should confirm the dialog still opens centred on its parent and that Cancel still closes it with DialogResult.Cancel. It should also confirm the footer and prompt sizes scale the same way at a higher DPI as they did before.